The report-building code in the Salary.Query namespace is hard to read and review because many local variables have meaningless names such as a, i, j, ss, qr, dataTable1, boolTemp, sss, aaaa, tempid, a1 and aaa. A reader has to trace each one back to work out what it holds, which slows down fixes in the quarter labels, department parameters, query groups and appraisal-year handling. I want these locals, and the comments that mention them, to carry names that say what they hold, with no change at all to the data or text the reports produce.

The code works, but its locals hide their meaning. When the query-group string is parsed, the GUID list for each group lands in a variable called a. In the time-scope text, i and j are the start and end quarters, computed as (month-1)/3+1. The comma-joined department IDs go into ss before being stored under the " 单位" key. While the DataSet is built, qr is the QueryExecutor, dataTable1 is the application-variable table, and a is reused for each key/value row. In the group loop, sss holds the group's query IDs and boolTemp marks an empty result. The appraisal block uses aaaa for the fixed years, tempid for the last person seen, a1 for the current 人员ID and aaa for one year. None of these names tells the reader anything.

I am making this a rename only. Each variable gets a name taken from its role: groupQueryIds, startQuarter and endQuarter, depts, executor, variableTable, row, noResult, years, lastEmpId, empId and year. Restructuring the code at the same time, for example by joining the department IDs with string.Join or pulling the appraisal fill into its own method, would make the change harder to check. Keeping it to names means each rename can be checked by eye and the compiler catches any reference I miss.

The comments need the same care. The comment about the empty-result flag names boolTemp twice, and the closing-brace comment on the inner loop names sss. Both should use the new names, or they will point at identifiers that no longer exist. I also need to check that no comment elsewhere in the file, or in any other file, refers to these locals by their old names.

C# does not let a nested block declare a local with the same name as one in an enclosing scope of the same method, so every new name has to be clear of the locals around it. The quarter names have to be unique within the time-scope method. The names row, year, empId and lastEmpId have to be unique within the method that builds the DataSet. groupQueryIds appears in two places, the parsing method and the group loop, which is fine as long as those are different methods. I will let the compiler confirm there are no clashes. The string literals stay exactly as they are, including the leading space in " 单位", "年", "季度", the 人员ID and 年度 filter text, and the list of years from 2001 to 2005.

Renaming also makes one odd spot easier to see. When results.Count is 0, noResult is set and the loop breaks, so the later if(noResult)continue never sees it as true, as the existing comment already says. Fixing that would change how the loop runs, so it is not part of a rename. It should be raised and handled as its own change.

Checking mostly means confirming the output is the same. The project must build cleanly. For a fixed input, the DataSet from the report method should match what it produced before: the runtime-parameter rows in the first table, the quarter label for a single quarter and for a range across years, the " 单位" value for several departments, and the blank appraisal rows added for each missing year per person. Any test that compares these outputs against saved results from before the rename should pass unchanged.